On the steel tie connection's geometry page, the width fields of the two bars are in each other's groups. The first bar's width appears under the secondary bar and the second bar's under the primary bar, which confuses users entering dimensions. Each bar's width should sit in its own group.

In the dialog's designer code, secondaryBarGroup adds b1EditBox next to b2IndexLabel, h2EditBox and Width2Label. primaryBarGroup adds b2EditBox next to b1IndexLabel, h1EditBox and Width1Label. Because a WinForms control has only one parent, the swapped Controls.Add calls put b1EditBox inside the secondary group and b2EditBox inside the primary group. So each width box ends up beside the other bar's labels and height box. The cause is the wrong control passed to Controls.Add, so the fix is to swap those two arguments back. Moving the boxes by location or renaming fields would only hide the mismatch. The boxes' positions inside their groups probably need a check after the swap so they still line up with the width labels.

The test should get the page through the existing Get helper on "ControlGeom" and reach the private fields by reflection. It should assert that b1EditBox's Parent is primaryBarGroup and b2EditBox's Parent is secondaryBarGroup. To show the box is still tied to data, it should also check that DFM.GetDataBase on b1EditBox returns 0.1. That value is probably the first bar's width in the default data, which needs confirming.